The buffer's running total of payload bytes (TotalPacketSize) counts each incoming packet before it knows whether the packet is kept. Duplicates are added and then subtracted again. The total should only ever reflect packets actually stored, so readers can rely on it at all times.

Today AddDataPacket adds the payload length to TotalPacketSize first. It then walks back from bufferList.Last to find the insertion point. If it finds an entry with the same PacketSeqNo, it subtracts the length and returns. The end state is correct in the normal case. But for a moment the total includes a packet that is not in the list. If the list insertion throws, or if anything reads the total during the call (probably possible if other threads touch the buffer), the number is inflated. Undoing the count is also fragile: any new early-return path would need its own matching subtraction.

I'll drop the up-front increment and the compensating subtraction. Instead I'll add the length once, after the packet is actually placed in the list. That single point runs for every stored path: the branch taken when no smaller or equal sequence number exists (current is null) and the AddAfter branch. The duplicate branch returns before reaching it. Tests should check three things. Adding a packet to an empty buffer counts its length. Out-of-order inserts sum correctly. Adding a duplicate sequence number leaves TotalPacketSize unchanged.